Several Portuguese comments in the launcher's play flow read like leftovers from an earlier debugging pass: "TUDO ANTES DO CLIENT", "AGORA sim", "sem o launcher abrir o client no meio". They should say plainly what each step does, so the code is easier to read and maintain.

Play_Click checks the version and, when an update is needed, builds the zip URL from baseDownloadUrl and serverVersion. It then awaits DownloadAndExtract and saves the local version. After that it collapses ProgressPanel and calls StartGame. The comments around this flow carry emphasis that only made sense against some earlier behaviour, probably one where the client opened mid-download. Examples are "AGORA sim inicia o client" and the header "AGORA SIM: abre o client" above StartGame. To a new reader they suggest a subtlety that isn't in the code.

I'm only rewording comments. The header becomes "ATUALIZA E ABRE O CLIENT" and the download note becomes "baixa e extrai a atualização". The two StartGame comments just say the client is opened. Behaviour stays the same: the await already guarantees extraction finishes before StartGame runs. Nothing else needs to change, and no test applies beyond confirming the project still builds.